The asset form has two problems. First, if I save an asset with a picture, press New and then save the next asset, the second asset also gets the first one's picture, even though the image box is empty. Each picture should stay with the asset it was chosen for. Second, when I pick an asset from the filtered grid, the quantity field does not show that asset's quantity. It keeps whatever value it had before, so editing the record and saving can quietly change the stored quantity. Selecting an asset should show its real quantity, and saving an edit should keep it.

The New handler on AM01 resets the editing fields. It blanks reference, remark and the prices, and it sets imgSample.Image to Nothing. It does not reset imagePath, the private field that holds the file picked through btnBrowse. The save path probably reads the picture from imagePath rather than from the image box, so after New the old path is still there and gets written into IMAGE for the next asset. The fix that fits is to clear imagePath in the same place the image box is cleared. I prefer that to checking imgSample.Image at save time, because the path is the field that actually drives the save.

The row-selection code copies BUY_DATE, LIFE, EXPIRE_DATE, REFERENCE and REMARK from the focused grid row into the controls. It never touches spinQty. That is the quantity bug: the spinner keeps its old value, and Save writes that value back. I will add spinQty.Value from the row's QTY cell, in the same style as the neighbouring lines. It assigns the cell's ToString. That relies on an implicit conversion to Decimal, which probably works under the project's settings. If QTY can ever be empty or NULL in the grid, the empty string will not convert. I need to check that the grid query returns QTY and that the column is never empty.

For the tests, SaveNew in AssetTests needs to set quantity and picture, so I am giving it optional qty and picture parameters. That way the existing callers keep their behaviour, apart from spinQty now always being set, to 1 by default. The real picture comes from btnBrowse, which opens a file dialog that a test cannot drive. So the helper does what the dialog handler leaves behind: it sets the private imagePath through reflection and puts a Bitmap loaded from that file into imgSample.Image. The reflection ties the test to the field name. That is acceptable, since the field name is exactly what this fix concerns.

In TwoAssetsInOneGroupGetTwoRunningNumbers, the test writes a small 8 by 8 PNG to the temp folder and saves Notebook A with it. It then saves Notebook B without a picture. One query over rows with IMAGE not NULL checks both codes: MAX of the comparison for 20001-0001 and for 20001-0002, joined with a space, must give "1 0". That pins both sides. The first asset really stores its picture, and New stops it from leaking to the second. If the picture never saved at all, the result would not match, so the test cannot pass while doing nothing.

In EditedAssetShowsItsChangeAfterFilter, Notebook A is saved with qty 2. After filtering and selecting 20001-0001, spinQty.Value must be 2. After the model text is edited and saved, the test checks the database row. The existing CONCAT_WS check of type, group and location gains QTY and must read "2 20001 L01 2". That shows the selected quantity is loaded and survives an edit saved with the filter lookups on "All".

A few things still need a look. The Bitmap built from the temp file may hold a lock on it while the save reads the same path, so I should confirm the save opens it in a way that still works. The temp file name is fixed, so a rerun overwrites it, which is harmless.